The drawing set-up forms for data blocks, area section data and area section loops have no end-to-end tests, while the neighbouring set-up forms do. Each test should fill a form the way a user would, save, check what gets stored and drawn, and then confirm that selecting the saved key loads the values back into the form. The data block form is the awkward one: filling a cell opens a modal data-entry dialog, so a test has to answer that dialog as a user would. Without these tests, regressions in these forms go unnoticed.

The test class already has a pattern for drawing set-up forms. xRun takes the form's type name and constructor arguments, plus three callbacks. The first fills the form, the second checks the saved DwgDetails1 rows and the drawn text returned by xTexts, and the third reselects the saved key with xSelectKey and reads the controls back. Helpers such as xText, xClick, xPick, xCheck, xGet and xAll cover text boxes, private handlers invoked by name, tree picks and checks. The forms frmDwgSetUpDataBlock, frmDwgSetUpASD and frmDwgSetUpASDLoop have no tests yet, so I will add one for each in this same shape.

Two of them fit the existing helpers directly. For area section data, I pick OGL and FRL-R in the two level trees, set the style index to 3 and dX to 1.5, then save. The stored rows are keyed "OGL_FRL-R" with xItem "ASDBlock". I assert dX, the Headers string, the first seven drawn texts as the headers, and the final pair as "Total " followed by "9.371". That total depends on the fixture levels, so the test pins it as a regression value. For loops, I name the loop Loop1, set dY to 2, check both levels and save. I assert the Level1 row holds "102101,104101" and that the drawn table has one row per level under the headers. The open levels enclose no area, so OGL is the seventh text and FRL-R the thirteenth. On reload, the checked nodes should be exactly OGL and FRL-R, in tree order.

The data block form is harder. Double-clicking a grid cell opens frmKXData modally, and the handler does not return until that dialog closes. Invoking DGVDataBlock_CellDoubleClick directly would block the test. One option is to change the form to take an injectable data source, but that means changing production code just for a test. Instead I will add a small helper, xWithDialog. It starts a WinForms Timer before running the handler. The modal loop still pumps messages, so each Tick searches Application.OpenForms for a visible form whose type name matches. Once found, it stops the timer and runs an answer callback against that dialog.

I match by type name rather than by type because the tests refer to forms by name throughout, which keeps the test project free of direct form type dependencies. The timer is stopped before answering, so a second tick cannot act on the dialog twice while it closes. The `using` block disposes the timer even if the handler throws. One risk remains. If the dialog never shows, or the answer fails to close it, the handler blocks, so the answer has to actually exit the dialog. Here that means selecting "TextDirect" in lstFamily, typing "Road Top" and invoking btnSelectExit_Click.

The data block test names the block DB1 and fires txtBlockName_Leave so the form registers the name. It sets dX to 2 and makes row 0, column 1 the current cell, matching the DataGridViewCellEventArgs(1, 0) passed to the double-click handler. After saving, the Data row should carry "00", "01", "Road Top" and "TextDirect" in V3 through V6. I will verify those cell-index encodings against the save code. The only drawn text should be "Road Top".

The reload checks pin the key formats: "111DB1" for data blocks, "112OGL_FRL-R" for area data, and plain "Loop1" for loops. I should confirm these prefixes against how each form builds its key list, since a wrong prefix would make the reload step select nothing.